Several driving behaviours are wrong, and the job tests should expect the right ones. Tilt steering only reacts while the phone is rotating, so holding it tilted lets the car straighten. The speed readout is not real km/h. The chase camera's easing depends on frame rate. An off-course car stops counting as off course when an unrelated collider, such as the goal, touches one of its detectors and leaves. Players should get steady steering, a believable speedometer and reliable off-track detection. The job tests must describe this behaviour.

Today the device steering case reads Input.gyro.rotationRate.z. A phone held still at an angle gives zero, so the steer goes back to centre. Reading the sideways part of gravity keeps the angle as long as the tilt is held. The tilt test already checks -15 for steer and 15 for the camera roll after "tilt 0.5". I want it to also wait 10 frames and check that steer is still -15. The player's tilt command needs to set gravity rather than rotationRate for that to mean anything.

The speed formula is rpm × 60 / radius / 1000 × 10. It divides by the radius, which makes no sense. The right value is rpm × 2π × radius × 60 / 1000, averaged over four wheels, and the speed-text test should compute it the same way. The new values are much lower, so the car probably takes longer to reach the gears the shifting test waits for. I raise that wait from 60 to 250 frames. RuleTests' top-speed wait rises from 150 to 350 for the same reason. The camera now lerps by a smoothing factor × deltaTime instead of a fixed 0.05. At 5 and 0.02 s that is 10% per step, so the first frame after "tap camera" lands nearer. I recompute the expected position as (0, 3, -6.3) and the pitch as 25.46. The 30° limit after waiting should not change.

For off-track detection, moving the last trigger off with a plain "offtrack" no longer probes the real bug. The test now does "offtrack 3" and sends trigger 0 an enter and exit from the Goal collider, which is not ground. Then trigger 3 enters Ground. After one frame the off-track canvas must show, because a collider that is not ground coming and going must not cancel a trigger's ground contact. The RuleTests case becomes a simpler check: a trigger that left the ground no longer counts.